The player's spawn position field in followDancer is named `starttPos`, with a doubled "t". The comment above its assignment talks about the rival's `startPos`, so the misspelled name is easy to confuse with that one. It also does not say that it belongs to the player. Anyone reading the character-selection code has to stop and work out whether these are two different values. Please give the field a clear, correctly spelled name that says it is the player dancer's start position. Gameplay must not change: every dancer should spawn at the same place and rotation as before.

In followDancer, the field `starttPos` holds the position where the chosen player dancer is created. It is assigned once, to (-5.5, -0.8, -6.4), alongside `startRot`, which is turned -180 degrees on Y. The field is then passed to `Instantiate` in each branch of the selection GUI. Those branches are the default dancer, the stickman/ninja, the demon and the chick, and each locked dancer has both a purchase path and an already-unlocked path.

The problem is only in the name. The comment just before the assignment says the player spawns opposite "the rival's startPos", so a reader sees `startPos` and `starttPos` almost side by side. The extra "t" looks like a typo of the rival's name rather than a separate thing. Fixing only the spelling to `startPos` would make it worse, because then the two names would collide in a reader's head, or in the code if a rival field with that name exists anywhere. So I'm choosing `playerStartPos`. It matches what the comment describes and sets it apart from the rival's value. I'm leaving `startRot` as it is. It is spelled correctly, and its meaning is clear from its use next to the position.

The field is private, because it has no access modifier. That probably means nothing outside this class refers to it, and Unity won't serialize it into scenes or prefabs. There should be no inspector data to lose and no `FormerlySerializedAs` to add. It is still worth one project-wide search for the old spelling to confirm that nothing else, such as a SendMessage string, refers to it. Inside the class I need to update every use together: the declaration, the assignment, and each `Instantiate` call. That covers both the purchase branch and the unlocked branch for the ninja, demon and chick, plus the default button. If I miss one, it is a compile error, not a silent bug, so the compiler will catch any gap.

I am not touching the values, the rotation, the button layouts, the PlayerPrefs cash deductions or the `started` flag. The coordinates and the -180 rotation stay exactly as they are, so spawn behavior is unchanged. I'm also keeping the comment, because it now lines up better with the field's name.

For verification, a plain compile plus a quick play-through is enough. I'll pick each dancer, both unlocked and via purchase where I can, and confirm it still appears at the same point facing the rival. If there is any test around this class, it should check that the spawned instance's position and rotation are the same for every selection path. It should not care what the field is called.